In ExerManager, the local variable that holds the health balance is called `hGold`. It appears both in the loop that enables or disables the exercise buttons and in the exercise purchase handler. The comments already say the price is paid from health, not from gold, and the value comes from `dataMgr.GetHealth()`. The name still suggests gold, which misleads anyone reading or changing the pricing checks. I want the variable named for what it actually holds. The behaviour must stay exactly the same.

The button-state routine reads `dataMgr.GetHealth()` once into a local `hGold`. It also reads the body state. It then compares `hGold >= exerUpgrade[i]` in each index group: the first group, then 4–7, 8–11, 12–15 and 16–19. When the balance covers the price, the button becomes interactable. The purchase handler plays the click sound and reads the same value into its own `hGold`. If the balance covers `exerUpgrade[num]`, it subtracts the price, writes the result back with `dataMgr.SetHealth`, and takes `currentExerKcal` from `exerKcal[num]`. The logic is correct; only the name is wrong. It is probably a leftover from when gold was the currency. The region labels (골드로 운동하기) also still mention gold.

This is a pure rename to `health`, in both methods. `health` matches the getter and setter and the existing comments. I am leaving `exerUpgrade` and the region labels alone, because renaming them would reach beyond these locals and grow the change. A shared field or helper for the balance check would also be reasonable, but that is a separate refactor. Folding it in would make this change harder to review as behaviour-neutral.

Edge cases are about making sure nothing shifts. Both declarations are method-local. I need to check that no field, parameter or other local called `health` already exists in those scopes, where it would either shadow something or fail to compile. I also need to confirm every use in each method changes together, so that no stray `hGold` reference breaks the build. The type stays `ulong`, so the subtraction happens only after the `>=` guard and still cannot underflow. The value is still read once per loop, as the comment says.

Nothing outside these two methods should need to change, since the name never leaves them. A test should pin down the behaviour the comment describes. With 100 health, exercise 0 at price 85 is enabled, and at price 135 it is disabled. A purchase at 100 health and price 85 should leave 15 health through `SetHealth`, and set `currentExerKcal` from the pre-upgrade `exerKcal` entry. A short balance should leave health unchanged.